A loco speed token does not survive a round trip. The speed-mode letter is written from a numeric comparison against 0, while the parser reads "A" as 128 steps. The parser also uses a direction member name that does not match the direction enum. Tokens should decode to the same mode and direction.

The token constructor builds address, "LS", the absolute speed, a direction letter and a mode letter. It writes "A" when LocoSpeedMode equals 0 and "B" otherwise. The parser, though, maps "A" to SpeedMode.SpeedMode128 and anything else to SpeedMode28. The comment claims the two match, but that only holds if SpeedMode128 is the zero value of the enum, which I shouldn't assume. Comparing against SpeedMode.SpeedMode128 by name ties the writer to the same meaning the reader uses. The comment then needs to say A is 128 steps and B is 28.

The parser's non-"F" branch uses Direction.Backward. Elsewhere direction is tested as Direction.Forward and Direction.Reverse, so Backward should become Reverse. The comment about "backward" can stay as prose. The writer's direction test still compares against 0; that probably deserves a look too. Other parsers that use Backward need the same rename. A test should build a token for each mode and direction, parse it back, and check that both fields come out unchanged.